When publishing a form fails in the background pre-processing, the service logs the error and emails a status, then rethrows. On a thread-pool thread no caller observes that exception, so it brings down the whole process. The failure should be reported without terminating the service.

Right now the catch block in this publishing routine logs the exception through logger.Error. It builds a subject line from theFilename, theWebUrl and dateProcessed and sends it via SendEmailStatusofPreProcessFormInBackground. Then it does `throw ex`. The existing comment already admits that the code runs on a thread-pool thread where nobody else sees the exception. An unhandled exception there ends the process, so one bad form takes the whole service down. Rethrowing only made sense if some caller could catch it. I'll stop rethrowing and instead call trace_logger.Exiting() so the trace stays balanced on the failure path. I'll also update the comment to say why we swallow the exception.

I considered wrapping the caller in a try/catch instead. The method already does the reporting, though, so ending the failure path here is simpler. I'll check that the success path also calls trace_logger.Exiting() and that no caller depends on the exception propagating. Another risk is that sending the email can itself throw inside the catch, which would still escape. That probably deserves a look. A test should force a publish failure and verify that the process survives, the email is sent with the error subject, and no exception leaves the method.